The explicit implementations of RSA.Shared.IExtendedMarkerResult.GetValue and GetDeltaValue in this measurement class take ref parameters. The shared interface's methods take out parameters, so these signatures must match it for the class to compile. The forwarding to the base class should stay the same.

Right now the nested class implements IExtendedMarkerResult explicitly, declaring GetValue and GetDeltaValue with ref bool valid and ref double val. Each body passes those through to base.GetValue and base.GetDeltaValue, which take out parameters. The doc comment describes this as adapting out parameters to the interface's ref parameters. The interface now declares out parameters. An explicit implementation has to match its member's signature exactly, and ref and out do not match, so these two members have to switch to out. Declaring extra overloads would not help, because the explicit members would still fail to implement the interface.

The bodies can stay as they are. Passing an out parameter straight to the base method's out parameter definitely assigns it, so both valid and val are set on every path. The doc comment should drop the mention of adapting, because no adapting happens anymore. Any other implementers or callers of IExtendedMarkerResult that still pass ref arguments probably need the same fix and still need a look. A test should check that calling through the interface returns the same valid and value results as calling the base methods, for both the marker value and the delta value.